The popup's message text currently takes its look from whatever GUI skin is active, so a game's skin can change how popup messages appear. I want each popup to draw its message with its own style, independent of the active skin.

Right now `HandlePopupWindow` calls `GUI.Label` with only a rect and `m_message`. That means Unity uses the current skin's label style, so font, colour and wrapping follow whatever skin is set when the window draws. I want the popup to own the style for its message. I'll give each instance a `GUIStyle` field and pass it to the label call. I create it once as a field rather than building a new style inside the window callback, which runs every GUI pass and would allocate each time. I'm not copying `GUI.skin.label` because `GUI.skin` can only be read inside OnGUI, and the field initializer runs at construction, so I start from a plain `new GUIStyle()`.

The OK button still uses the skin, so only the message changes. A bare style probably has no word wrapping. Long messages may then run past the label rect, and I still need to check whether wrapping or a text colour has to be set. A test should confirm that the label uses the instance style rather than the skin and that pressing OK still hides the popup.